The redeem-points code path has local variable names that misdescribe what they hold. The built Epsilon request carries a doubled "RequestRequest" name. The parsed supplemental cash amount is called intValue although it is a double dollar figure. The foreach loop over billable components names its single element with the plural of the collection. This makes the request-building code harder to read and review, especially around the fee and cash logic. The names should say what each value is. Behaviour, including parsing, the C_CLINTFEE lookup and the Specified flags, must stay exactly as it is.

In the redeem flow, once ValidateRedeemPointsRequest returns SUCCESS, the code builds a CreateQRTOLTOrderRequest into epsilonRedeemPointsRequestRequest and passes it by value to ProcessRedeemPointsResponse along with the ref response. In the request builder, supplementalCashDollarAmount is parsed with double.TryParse into a local named intValue. Only on success does that value go into order.DollarAmountRedeemed, with DollarAmountRedeemedSpecified set to true. Later, a foreach walks pricingInformation.billableComponents using an iteration variable also named billableComponents, reads componentValue for the first "C_CLINTFEE" entry into itemFee, and breaks.

None of this is a logic fault. The names are just wrong. "intValue" suggests an integer even though the target is a double dollar amount. Giving the loop variable the same plural name as the collection blurs which one is meant and makes the comment about billableComponents needing to be non-null confusing to read. The doubled "RequestRequest" is a plain typo. I am renaming these to epsilonRedeemPointsRequest, supplementalCash and billableComponent. Each is local to its method or block, so nothing outside is affected. I am not touching the surrounding comments, because they already describe behaviour and they still read correctly afterwards.

I considered going further and tidying the itemFee line, which passes itemFee as both the out target and the assignment result. That would be a behavioural refactor in disguise, so I am leaving it as it is. I also need to check that neither new name collides with an existing local or parameter in those scopes, especially supplementalCash next to supplementalCashDollarAmount and epsilonRedeemPointsRequest in the outer method. C# would reject a shadowing local, so the compiler will catch any clash.

Since this is a pure rename, the tests should show identical behaviour. A numeric supplemental cash string sets DollarAmountRedeemed and the Specified flag. A blank or non-numeric one leaves both unset. The first C_CLINTFEE component's value becomes itemFee, and a non-decimal value yields 0. Existing tests around the redeem request, if there are any, should pass unchanged.